The array serialization routines repeat the same bare numbers in many places: 536870911u as the per-pass element limit for chunked reads and writes, and 3 as the archive end-of-file code passed to AfxThrowArchiveException. Their meaning is easy to miss, and one changed copy would quietly differ from the rest. Each should be defined once with a meaningful name and used everywhere. Behaviour must not change.

Today the loops in this file cap each chunk with the literal 536870911u. The store loop does it with remainingOut and chunkOut, and the load loop does it with remainingIn and chunkIn. On a short read from CArchive_Read, the code calls AfxThrowArchiveException(3, 0). Module1 already has a file that declares ArchiveEndOfFile = 3 and MaxElementsPerChunk = 536870911u, but as private members. That file is not this one, but as a part of the same partial class this code can still reach them. I make both internal and swap the literals for the names. This keeps one source of truth without adding a new helper or constants class. The same literals appear in other partial Module1 files and in LoggerClient, so I replace them there too. The LoggerClient namespace still needs a check that it can resolve the names.

The limit must stay exactly 536870911. That is the largest count whose size times 4 still fits in a positive int, and the second chunk-size site in this file has to keep the same value. The comparisons stay strict less-than, and the byte counts stay chunkIn * 4u. A test should round-trip an array through store and load and check the data, and a truncated archive should still raise the end-of-file archive exception.